The Pair Devices dialog has three faults. If the saved pairing data cannot be read, for example because the configuration file is damaged, the pairing info is never created, so a later device detection or save fails instead of starting from "nothing paired". Pressing Retry to query the ANT dongle again can finish at once and show the previous dongle's details rather than fresh answers. Dongles whose serial number has the top bit set show it as a negative number. Pairing should always start from an unpaired state, Retry should wait for new replies, and serial numbers should display correctly.

The three static PairingInfo fields, mCadencePairingInfo, mHrmPairingInfo and mFitnessEquipPairingInfo, are declared without a value. A comment says ReadPairingData creates them and must run before any detection. So when ReadPairingData bails out, for example on a damaged file, or something writes to them first, the detection handlers and the OK path hit null. I want to give each field a fresh PairingInfo in its declaration. That way they begin unpaired no matter what ReadPairingData does, and I don't have to add null checks in every handler. ReadPairingData probably still replaces or fills them on success, so I only need to update the two comments: the field summary, and the note in the cadence handler that now refers to OK saving the info. A test can reset the fields to null, run the type initializer again, write a damaged file, and check that ReadPairingData returns false without blowing up.

The dongle query attaches OnDeviceResponse, then requests VERSION, CAPABILITIES and the serial number, and waits on waitHandles. These are ManualResetEvents, so after the first dongle answers they stay set. On Retry the wait returns immediately with the old values. I'll reset each handle after attaching the handler and before sending the requests, so no new reply can arrive and then get cleared. Resetting before the handler is attached would also work, but this order keeps the "attach first" reasoning in one place.

The serial number is built by shifting four response bytes into serialNumber. The last shift is by 24, which probably puts the top bit into the sign of a signed int, so string.Format prints a negative value. Casting to UInt32 when formatting shows the real unsigned value and leaves the assembly code as it is. A test fed a reply whose last byte is at least 0x80 should show a positive serial number.